Projection code in the `ABI.Windows.UI.Xaml.Automation.Provider` namespace, and probably in sibling namespaces, refers to `WindowsRuntime.WindowsRuntimeObject` and `WindowsRuntime.InteropServices.Marshalling.RestrictedErrorInfoExceptionMarshaller` without a `global::` prefix. Inside namespaces that begin with `ABI.Windows`, C# name lookup can bind the leading `WindowsRuntime` to something other than the root namespace. Consumers, or the projection itself, can then fail to compile or pick up the wrong type. Every such reference should resolve to the top-level `WindowsRuntime` namespace no matter where it appears. It should match the `global::` style already used for the `Windows.*` types on the same lines.

The `IWindowProviderCastable` interface has explicit default implementations for `Close`, `SetVisualState`, `WaitForInputIdle` and the property getters such as `IsModal` and `VisualState`. Each one casts `this` through `object` to `WindowsRuntime.WindowsRuntimeObject` and calls `GetObjectReferenceForInterface` with the type handle of `IWindowProvider`. The unmanaged callbacks in `IWindowProviderImpl` catch exceptions and return `WindowsRuntime.InteropServices.Marshalling.RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged(__exception__)`. On those same lines, the `Windows.UI.Xaml.Automation.Provider` types are already written with `global::`. The `WindowsRuntime` references, like `IWindowProviderMethods` and `Exception`, are left relative.

The problem is how C# resolves the first identifier of a qualified name. The compiler walks outward from `ABI.Windows.UI.Xaml.Automation.Provider` through each enclosing namespace, checking that namespace's members and then the using directives declared at that level, and stops at the first match. If any type or namespace named `WindowsRuntime` is reachable along that path, it takes priority over the root namespace. A `using` in the file, or some nested declaration, could supply one. The code then breaks or binds to the wrong target. I can't be sure such a collision exists today, so "probably fragile" is the honest framing. But a fully qualified name is the only form that survives any future declaration, and these references are cheap to harden.

The code suggests two alternatives. I could add a `using` alias, or a `using WindowsRuntime;` directive, and write the short names. That still goes through the same lookup, and an alias would be a new name that could itself collide. I could also rely on the current file layout staying free of conflicts, but that is exactly the fragility in question. Prefixing every occurrence with `global::` fits the style the file already uses for `Windows.*` types. It changes no behaviour, because the target types are the same ones the names bind to today when nothing interferes.

This goes beyond `IWindowProvider`. The same pattern shows up in the other castable interfaces and Impl classes: `IVirtualizedItemProvider`, `IValueProvider`, `ITransformProvider` and `INavigate` in `ABI.Windows.UI.Xaml.Controls`. `ITransformProvider` has a variant where the cast is chained: `(ITransformProvider)(object)(WindowsRuntime.WindowsRuntimeObject)(object)this`. The inner cast there needs the prefix too. I need to sweep every file in this set for bare `WindowsRuntime.` at the start of a qualified name, in casts, static calls and `catch` returns alike. I should also check the `typeof` arguments and the Methods classes for stragglers. Anything in `nameof` or attribute arguments deserves a look as well.

There are edge cases. I should not touch occurrences that are already `global::WindowsRuntime`, or any that appear inside string literals or comments. The casts through `(object)` stay as they are: the double cast is what lets an interface-typed `this` be converted to the class, and only the qualification of the class name changes.

For testing, the most useful check is a compile-time one. I would build these projection sources inside a test project that declares a conflicting `WindowsRuntime` symbol somewhere on the lookup path from the `ABI.Windows` namespaces, such as a nested namespace or class. The code should still compile and bind to the root types. A simple textual check that no unqualified `WindowsRuntime.` prefix remains in these files would also guard against regressions. Existing runtime behaviour should be unchanged. Invoking a member through the castable interface, and throwing from an Impl callback, should still return the same HRESULT.